The PVP tests miss two behaviours. When the player starts a real-time PVP match, the matching popup should fill its waiting label with the normal waiting text and not the "endless waiting" text. The arena entry test also only checks that a role without enough coins is refused. It should also show that arena tickets in the bag can pay for entry. Without these checks, a regression in matching text or ticket payment would go unnoticed.

Right now the real-time PVP test clicks match and waits only until a UIRealtimePvpMatching popup exists, then cancels. It never looks at what the popup shows. The label may still be empty on the frame the popup first appears. So I'll make the wait also require a non-empty `_waitingLabel.text`, then assert the text differs from `Localization.Get("label_realtime_pvp_match_endless_waiting")`. The endless-waiting message should probably only appear in some other matching state, so a fresh match must not show it. Asserting against that one key is simpler than pinning the exact normal string, which may have time formatting in it.

The other test, PvpCostsAndPrivilegesTheRoleLacksAreRefused, sets up a role with 500 coins. It checks that arena and ladder actions are refused, with `arenaStat` at 0 and `fightCD` at 0. To cover the ticket path, the role setup becomes a block that also adds an item, id 1070001, count 2, at position 5, to `role["items"]`. I'm assuming that id is the arena ticket, and it needs confirming against the item table. After the refusals, the test calls `ArenaJoinUI.Instance.OnTicketVoucher()`, confirms with `ConfirmBox().OnYes()`, and steps until `arenaStat` equals `STAT_NORMAL`. If the fake server doesn't yet answer the ticket-join request, that needs adding elsewhere. The earlier refusal assertions stay as they are, and `game.Exceptions` must still be empty at the end.